In the fishing UI, a few locals are declared with a throwaway initial value and then assigned on the very next line. One is the number parsed from a fish object's name. Others are the throw distance and angle. Tidy these so each value is declared where it is computed. Behaviour must not change.

In the method that positions a fish, `num` is declared as a float set to 0 and then immediately overwritten with `int.Parse` of the second underscore-separated part of `fish.name`. In the throw routine, `dis` starts at 0 and `angle` at 90. Both are reassigned before any read: `dis` becomes `paoganDis * fishBoxH + 230 * paoganDis` and `angle` becomes `UnityEngine.Random.Range(70, 110)`. The placeholder values are dead. The 90 is misleading, because a reader might take it for a default angle that is never actually used.

I am folding each declaration into its first assignment and keeping the types exactly as they are. `num` stays a float, so the `num % 4` checks behave identically. `angle` stays a float, which means the integer `Random.Range` overload is still called and widened as before. I am deliberately not switching to `var`, because that would turn `num` and `angle` into ints and quietly change arithmetic further on. The comments around the distance formula stay as they are. There is nothing new to test. Existing throw and fish placement should simply behave the same.